Coupling a trailer while it sits at an angle to the truck behaves badly. The trailer can jerk or snap on connection, and its swing range comes out lopsided, with more freedom on one side than the other. The trailer should stay in the pose it was coupled in and then swing evenly within the configured limit.

When the trailer connects, the code computes a signed angle between the trailer and the truck. It takes the magnitude from Vector3.Angle on the two right vectors and the sign from the dot product of the trailer's forward with the truck's right. It then centres the angular X limits on that angle, as angle − xLimit and angle + xLimit. A ConfigurableJoint already measures its angular limits relative to the bodies' orientation at the moment the joint is set up, so adding the coupling angle counts it twice. The swing window ends up shifted by the coupling angle. Once that angle exceeds xLimit, the connection pose itself lies outside the allowed range, and the solver snaps the trailer toward it.

The fix is to drop the angle calculation entirely and use a symmetric −xLimit to xLimit. The coupled pose then counts as zero. The intended effect is that the window is centred on the coupling angle rather than on straight, which I'll note in the comment. The Y limits, the axes and the motion settings stay as they are. A test should couple at a sizeable angle on each side, beyond xLimit, and check two things: the trailer doesn't move at connection, and it can swing xLimit both ways. It should also check that straight-on coupling is unchanged.